In the skills powers HUD setup, and likewise in the mastery adapters, the local Harmony instance is named `patch`. That reads like a single patch rather than the Harmony object that applies them. Rename it to `harmony` so these registrations read clearly and match each other, with no change in behaviour.

Right now `PowerHud`'s init builds a Harmony instance with the id "miteren.cyribex.skills.powerhud" and stores it in a local called `patch`. It calls `PatchAll(typeof(Patches))` on it and hands it to `LedgerTrack.Patch` with the label "skills powers HUD". All of this sits inside the `!Application.isBatchMode` guard. The problem is only the name: `patch.PatchAll` and `LedgerTrack.Patch(patch, ...)` make the object look like a patch when it is the patcher. `PowerMasteryAdapters` registers with the same three-line pattern and the same misleading local, so I'm renaming it there too to keep the two consistent.

This is purely a local rename. The Harmony id strings, the ledger labels, the batch-mode guard and the teardown comment all stay exactly as they are, so nothing observable changes and no dedicated test is needed. I'll check that the build compiles and that the patches still apply and still get recorded with the ledger. Other registration sites in the project probably follow the same pattern and are worth a look for the same name.